When the app starts after being updated, the Akavache local cache still holds data written by the earlier version, so stale API responses can be served. On startup, the application should detect that the cached data belongs to a different app version, clear it, and record the current version. It should also keep the cache's application name set to LivetimingMedleyReader.

Right now the startup path in MainApplication.OnCreate probably sets up BlobCache, but I need to check whether it compares anything against the installed version. A cached entry such as "/api/MeetList/1999" written by an older build survives an upgrade and can be read back as if it were current. The cleanup I have in mind keeps a "version" key in BlobCache.LocalMachine. On startup, if that key differs from the running version, the cache is invalidated and the new version is written. Versioning each individual key would be more work than a single startup check.

The test I want builds a MainApplication, runs OnCreate and OnTerminate, then plants "version" = "6.0.0" and a stale meet list entry. It then starts a fresh application and asserts that the version reads "6.1.0", that GetCreatedAt on the stale key returns null, and that BlobCache.ApplicationName is "LivetimingMedleyReader". The "6.1.0" value has to match whatever the app reports as its version. A first launch, where no "version" key exists, should probably also count as a mismatch. In the other file I am also dropping some unused usings.